Form buttons among a page's fixed buttons are not recognised by the action type they now carry, so they never get their form address built. Separately, a page whose "widgets" value is not an array keeps on loading instead of stopping, which puts page loading in a bad state.

Right now, when the page manager walks the fixed buttons, it treats a button as a form button only if its action type equals ActionType.FORM, and only then builds the h5_form URL from the topic, page and widget IDs. The form action is now expressed as ActionType.FORM_CONTENT, so the comparison has to target that value, or form buttons fall through without a URL. I keep the existing cast-to-int comparison and change only the enum member. Other places that still compare against FORM probably need a look too.

In the widget-loading coroutine, the non-array guard does `yield return null`. That only waits one frame and then carries on, setting allWidgetLoaded to false and enabling the model light on bad data. I want `yield break` so the coroutine actually ends there. A test should check two things. A page with non-array widgets must leave allWidgetLoaded untouched. A FORM_CONTENT fixed button must get the form URL.